The product identifier "org.ralroriaapp.windows" is repeated as a literal across the installer. That covers the firewall rule owner, the package manifest, the install-record check, and the uninstall registration reads and writes. Copies can drift apart, so every place should take the identifier from one shared definition.

In this rule builder, after checking that the owner SID starts with "S-1-", is at most 128 characters and has only digits, '-' and 'S', I build the rule owner by concatenating the literal "org.ralroriaapp.windows" with a colon and the SID. Program.cs uses the same literal when it creates the PackageManifest and when it compares package.Product. UserRegistration uses it to reject foreign registrations and to write RalroRiaProduct. A typo or rename in any one copy would quietly make rules or registrations look foreign to the other code. I am using Installation.Product, since Installation already holds the shared install details such as PackageFiles, Hash and GuardPath. A new local constant in each file would not remove the duplication.

The rule owner string has to stay byte-for-byte the same. Existing firewall rules are probably matched by owner, so any change could orphan them. A test should pin the owner for a sample SID to "org.ralroriaapp.windows:" plus that SID. It should also check that the hash-based rule names do not change.